When an order has been deleted after the orders list was loaded, double-clicking its row still shows the "Η παραγγελία που επιλέξατε δεν βρέθηκε. Πιθανών να έχει διαγραφτεί" message. After the user acknowledges it, though, opening the order fails instead of returning quietly to the list. The same happens from the other orders view that opens an order on double-click. The user should see the message, press OK, and be back at the list with no order window open and the list still usable.

Both double-click handlers build an order form in "update" mode and then call ShowDialog on it. In gridView1_DoubleClick the form gets the focused row's Spcode and Sppeople. In orders_view_DoubleClick it gets the Spcode and the row, and load_lists runs afterwards. When the row no longer exists, the order constructor is what shows the not-found message. Since ShowDialog fails right after, the constructor probably closes or disposes the form once the message is acknowledged. So the handlers end up calling ShowDialog on a form that is already gone. I still need to confirm exactly how the constructor tears itself down.

The smallest fix is in the callers: call ShowDialog only when the form is not disposed. The constructor already decides and reports that the order is missing, so I won't move the lookup into the grid or add a separate existence query. That would duplicate logic and still leave a gap between the check and the load. The same guard goes into both handlers. In orders_view_DoubleClick, load_lists still runs afterwards, which probably also refreshes the view so the vanished row drops out.

For the test, I'm pulling the setup that seeds order 61, opens the main window, clicks buttonItem12_Click and fetches the paraggelies grid into a shared helper, so the existing update test and the new one start from the same state. The new test deletes everything from happen, focuses row 0, and double-clicks. It captures the MessageBoxExForm's messageLabel text, answers OK, and then asserts three things: the exact message, that no order form is open, and that the list is not disposed.